The button that changes the device's address does nothing when the device is already Initialized or Running. The change is only attempted when the click itself has to initialize the device first. So a user who has already connected, which is the normal case, clicks and gets no change and no message. Clicking should attempt the address change whenever the device is Initialized, either beforehand or by this click. A Running device should get the existing "stop sampling first" message instead of silence. The initialization-failure message should appear only when the device really could not be brought up.

Right now the handler wraps everything in one check: the device is neither Initialized nor Running. Inside that branch it calls initialization(). If the state is then Initialized, it calls setDeviceAddress(Addr) and shows a message for codes 2, 1 or 0. Otherwise it shows the "Fail to initialize" message. A device that already starts Initialized or Running never enters the branch, so the click has no visible effect. The comment even records this, but it is the wrong behaviour: the address change should not depend on whether this click did the initializing.

I will split the single check into two steps. The first step only initializes when the device is neither Initialized nor Running. The second step checks the state again afterwards and calls setDeviceAddress whenever it is Initialized or Running. I considered simply dropping the outer condition and always calling initialization(). I rejected that because re-initializing a device that is already running or set up could disturb it. For a Running device I let setDeviceAddress refuse the change itself, since it already returns 2 while sampling and the existing "stop first" message covers that case. The "Fail to initialize" message moves to the else of the second check, so it still appears only when the device ends up in neither state. Codes other than 0, 1 and 2 still show nothing, as before. On success, PMaddr_label is still updated from Maddress.

A test through the main window should pin down three cases. With an already-initialized device, the click shows the success message and updates the address label. With a running device, it shows the sampling message and leaves the address unchanged. When initialization fails, only the failure message appears. The main-window tests probably need a new job for this.